The report type names are inconsistent and awkward. Some end in "States", some use underscores such as Tool_Issued_States, and LocationDiagnostics reads oddly. Rename these report types to clear, consistently styled names so that code and anything showing the names read uniformly, with no change to report behaviour.

The ReportTypes enum mixes naming styles: ToolInventoryStates, InProcessStates, MaintenanceStates, Tool_Issued_States, Tool_Status_States and LocationDiagnostics. I'm renaming the members to ToolInventory, ToolsInProcess, ToolMaintenance, ToolsIssued, ToolStatus and LocationsDiagnostics. The view-model classes such as ToolInventoryStatesVM keep their names. Only the enum members change, so the mapping from report type to view model in this switch stays the same. A wider rename of the VM classes would add churn without changing behaviour.

Every reference has to move together, or the build breaks. That covers this switch, each VM constructor that passes its ReportTypes value to the base class, and the admin client's CanRunReport call and its comment. I also need to check whether the enum names are stored or shown anywhere, such as permission records, the database or UI labels, because renaming would change those. A test should confirm that each renamed type still creates the same VM as before.